The "Mine" menu gives users web pages for their space, conversions, the model library and their user info, but none for the items they have shared or the items they have marked as favorites. Users need to reach both of these from the menu too.

The mineMenuUrls map ties each UrlEnum entry to a page under mineMenuUrl, built as a "/windows/..." path with an onlineid={0} placeholder. Today it has entries for MySpace, MyConvert, the model library and MyUserInfo, but none for sharing or favorites. When a menu item asks for a page that has no entry, it has nothing to open. My fix is to add two entries that follow the existing pattern. One points at "/windows/myshare" and the other at "/windows/collection", which is probably the web side's name for favorites. Both keep the same onlineid format, so the code that fills in {0} works on them unchanged.

Other work is needed outside this map. The two enum values have to exist in UrlEnum. The menu items that use them also have to be wired up, so I still need to look at those. The map appears to be filled with Add calls, so if it is a Dictionary, adding a duplicate key would throw. A test should check that both keys resolve and that formatting with an online id gives the expected path.